In the method that renders report chunks into separate PDFs (`Resolve`), two local flags are named `HasNextPage` and `HasPreviousPage`. Those names do not match what the flags carry. The "previous page" flag is true only for the first queued chunk. The "next page" flag is true for every chunk, including the last, whenever there is more than one chunk. Anyone reading the code, or the summary comment that repeats these names, is misled. I want the names and the comment to state what the flags mean, and the rendering behaviour to stay exactly the same.

Today `Resolve` sets both flags to true. If the list has exactly one entry, it sets `HasNextPage` to false. It then queues one `GeneratePDF` per chunk on the thread pool and clears `HasPreviousPage` right after the first one is queued. The page-based names suggest per-chunk pagination, which would have the last chunk see no next page. That is not what happens. One flag marks the first file, and the other marks that the output is split across several files. They also use PascalCase, which is unusual for locals.

The code suggests a second option: change the logic so the last chunk gets false for "next page". I am not doing that. The value goes into the `GeneratePDF` constructor, and whatever that class does with it probably depends on the current meaning. Changing it would alter the output and would need a look at `GeneratePDF` first. So I am renaming the locals to `isFirstFile` and `isMultipleFiles` and updating the summary comment to match. The constructor's own parameter names probably deserve the same look, but that is separate work.

The edge cases stay as they are. An empty list queues nothing and returns the input unchanged. A single chunk gets true for first file and false for multiple files. With several chunks, only the first generator sees true for first file, and all of them see true for multiple files. The count-based `ThreadStateInfo` and `WaitForAllThreads` handling is untouched. Any test should check exactly those flag combinations, so it shows the rename kept behaviour unchanged.